The menu offers Classic and, once unlocked, Hyper, but neither mode can be played: the game scenes and their result screens are not set up, so those buttons lead nowhere. I want both modes playable, each with a ball, a bat the player moves, walls on the left, right and top, and a running score. Hyper should also have its own music and camera image effects. After a miss, each mode should show a result screen with the last score, a status line and the best score, plus ways to retry or go back to the menu.

The scene table registers the splash, menu-adjacent screens (settings, scores, hyperWarning) and builds each one from small helpers: Make for a named object at a position, Label for text, GoTo for a button that loads a scene, BackToMenu, and Camera. Nothing registers "classic", "classicReplay", "hyper" or "hyperReplay", so a menu button that loads one of those names has no scene to build. That is the whole gap. The behaviour scripts for these modes (classicGameScript, batControl, classicCameraAnimations, classicTextSetter, and their hyper counterparts) probably already exist elsewhere in the project. What is missing is the objects they sit on and the public fields an editor would have wired up.

Classic and Hyper share most of their layout, so I want one builder for the playing field and not two copies. I'll add a Solid helper that makes an object with a Collider2D of a given size, and a Coloured wrapper that adds a Renderer and colorCycle, so the walls and the bat follow the shared hue. The ball is the exception. It gets a Rigidbody2D, an AudioSource, a ballRandomizer with a "blip" clip, and colorInverted, not colorCycle, so it stands out against the walls. A generic Field<TBat> builds the ball, a bat with the mode's control script, the two side walls at x ±4.55, the top wall at y 7.25, and a "score" label starting at "0.0". It returns the ball, the bat and the score text, so each mode can hand them to its camera and game scripts. The type parameter is the only point where the two modes differ in the field, which is cleaner than passing a flag.

Each game scene also needs a "game" object with an AudioSource and a "death" clip. Game returns that object and gives the clip back through an out parameter, so the caller adds the mode's own game script and fills scoreText, ballTransform and death in one tuple assignment. For Hyper, the camera gets hyperCameraAnimations plus BlurOptimized, Twirl and Fisheye. That means importing UnityStandardAssets.ImageEffects in this file. A separate "music" object carries an AudioSource with the "hyper" clip and hyperMusic.

The two result screens are also nearly identical. A Replay(mode) helper adds a "retry" button that goes back to the given mode, adds BackToMenu, and returns the "lastScore", "status" and "best" labels, empty at first. The classicTextSetter and hyperTextSetter then receive them as lastScore, statusText and topScore. Those setters decide the texts, so the scene must not pre-fill them.

The object names matter beyond this file, because tests and other scripts find objects by name: "ball", "bat", "camera", "score", "retry", "lastScore", "status", "best". I should keep these consistent. I also need to check that Engine's Collider2D exposes a settable size, and that AudioClip can be built from a name, since the helpers rely on both.

Tests should cover the following. The menu's classic button loads "classic", and hyper loads "hyper" once unlocked. The ball starts at the origin and blips on bounces. The score text counts up. A miss plays "death" and leads to the replay scene. Retry and escape navigate as expected. Side and top wall bounces keep the ball from running flat. In Hyper, the music plays and at least one image effect becomes active. Each result screen should show the last score, the right status (new record, or hyper unlocked for Classic) and the best score when the run does not beat it. The menu test helper's start-up wait and new frame-stepping helpers will probably need adjusting to drive these longer scenes.